The sweep panel's code is hard to follow because of its names. The field for how many runs a sweep does is called `sweepTime`, but it holds a run count (1 or 10), not a duration. In `OrderRhythm` the loop variable `count` is really a row index. In the reward loop, `str` holds the comma-separated fields of a produce entry. I want these to read as what they are, with the comments updated to match. Sweeping, the energy cost, the "Again" button and the reward rows must behave exactly as they do today. This is part of a naming cleanup across several UI panels.

Today `OnButtonClick` sets `sweepTime` to 1 for the single sweep and to 10 for the ten-times sweep. "Again" resets it to 1 only when `isTen` is false. `OnClickSweep` then uses it in three ways: as the multiplier in the ten-run energy check and deduction (`sweepEnergy * sweepTime`), as a row index (`sweepTime - 1`), and as the end bound passed to `OrderRhythm`. None of these uses has anything to do with time. The name also sits next to the float `rhtthmTime`, which probably really is a timing value. A reader could easily assume the two are related. I am renaming the field to `sweepCount`, because every use treats it as a number of runs.

In `OrderRhythm`, both loops run from `start` to `end` and use the counter to index `goReward` and `goItems`. So the counter is a row index, and calling it `count` invites confusion with the new `sweepCount`. I am calling it `row`. In the reward loop inside `GetItem`, `produce[j].Split(',')` yields the five comma fields: item id, an unused field, min, max and chance. The comment above already calls them fields, so `fields` replaces `str`. The other panels in this cleanup make the same kind of change, for example `fields` for split config rows in the chapter goal panel. Using the same words keeps the panels consistent.

The code suggests another option: drop the stored count and compute `isTen ? 10 : 1` where it is needed. That would remove the overlap between `isTen` and the count. But it changes control flow in `OnClickSweep` and in the "Again" branch, and I want this work to change no behavior. So I am keeping the field and its assignments exactly as they are and changing only names. I also considered `sweepTimes` or `runs`. `sweepCount` pairs most clearly with `sweepEnergy` in the cost expression.

The field is a private `int` with no serialization attribute, so Unity probably does not store it in scenes or prefabs. That means no saved inspector values would be lost. I should still search the project for the old name in case anything reaches it by string. The public `rhtthmTime` stays as it is, because renaming a public serialized field would drop its value in existing assets. `GetItem` uses `index` as its own loop counter. That is odd, but it is outside this cleanup and I am leaving it alone.

Besides the identifiers, the comments that mention the old name need updating. One is the note on "Again" keeping the value at 10. The other is the note in `OnClickSweep` that the single-sweep row is `sweepCount - 1`, which is row 0. If these comments kept `sweepTime`, they would refer to something that no longer exists. In `OrderRhythm` the `row` rename has to cover both the hide loop and the show loop, including every index into `goReward` and `goItems`. A leftover `count` index in a loop whose counter is already `row` would fail to compile, but a loop left entirely as `count` would still compile, so the compiler does not catch every one I miss.

Tests should show that behavior did not change. A single sweep should fill and show only row 0. A ten-times sweep should deduct `sweepEnergy * 10` and lay out rows 0 through 9, with the content height at `136.6f * end`. With too little energy for ten runs, it should open `PanelTanChu` with `Init(3)` and leave energy untouched. "Again" after a single sweep should run one sweep, and "Again" after a ten-times sweep should run ten. For `GetItem`, a produce entry without exactly five fields should still be skipped.